The stat-injection helper walks the stat modifiers with a hand-driven enumerator, which is noisy and never disposes it. Tidy the loop into idiomatic C# with identical behaviour, and make the section header comment read as a plain description rather than a "Patch:" label.

Right now the method that registers a StatPart_TraitSynergy for each stat in a synergy's statOffsets or statFactors gets an IEnumerator<StatModifier> from mods, loops on MoveNext, and reads Current into a local. It works, but it is three lines where one would do, and the enumerator is never disposed. A foreach over mods says the same thing, disposes the enumerator for us, and keeps the body untouched. That includes the early return when mods is null and the skip when mod.stat did not resolve. I could switch to a for loop with an index, but mods is typed as an enumerable here, so foreach is the natural fit.

The header comment also starts with "Patch:", which makes this read like a Harmony patch when it is really a def-injection step. I'll reword it to describe what the section does. Nothing else should need to change. A test would check that each resolved stat still gets exactly one part and that null-stat entries are still skipped.